Widget elements such as the panels and playlists now get set up through a versioned setup routine. Callers outside any markup context have no shared default version to pass and no readable way to print a version in logs. Also, the stale `Stream` import should go.

MarkupVersion today offers a shared v1d2 instance and GetVersionString, but nothing stands for the baseline version. The object pool used to call element.Setup(data) directly. It now has to start SetupWidgetElement as a coroutine, and that routine takes a MarkupVersion. Passing null would push null checks into every element, and building a fresh "1.0" at each call site scatters magic strings. So I'm adding a static BaseVersion of "1.0" next to v1d2. The v1d2 comment warns that SetVersion on a shared instance changes it for every user, and the same holds for BaseVersion, so callers must not mutate it.

Versions also get sent as message params (the roller's gesture event passes markupVersion) and probably end up in logs. A ToString override returning markupVersionString keeps that readable. The `using Stream;` import looks unused now that the stream classes live in Elbevan.Zion, but I still need to confirm nothing here depends on it. A test should check that BaseVersion compares as 1.0 against v1d2 and that ToString matches GetVersionString.